When a bubble in a dialogue group is hovered, it should come to the front but stay in its place. Today bringing it forward moves it within the stack, so the bubbles shuffle under the pointer. A bubble flip should also keep its slot when the replaced bubble was hovered.

Right now BubbleGroup.Arrange walks transform's children in sibling order. It skips any child that is inactive or has no TextBubble, then stacks the rest around the group's centre. Sibling order does two jobs at once: it is the draw order and it is the layout order. So any code that moves a hovered bubble to the end of the siblings, so it draws on top, also moves it in the stack. I want the two kept apart. The group already holds a `bubbles` list of TextBubble, and Add takes an index, so I'll make that list the only source of layout order. Arrange will loop over it, skip null or inactive entries, and cast each bubble's transform to RectTransform.

The flip in VignetteView works out the insert index from GetSiblingIndex. Once hover can reorder siblings, that index is wrong, so it has to use group.bubbles.IndexOf(replaced). Anything else that reads the sibling index to mean position probably needs the same check. A test should hover the middle bubble of three, confirm their positions don't change, then flip it and confirm the new bubble lands in the middle slot.